Using an Access database with the data layer is broken in places. Inserts that ask for the new auto-generated ID do not return it correctly on Access, and a routine that updates a single column can throw out of the method instead of failing through its usual error handling. A step near the top of the class also runs only for Access, not for whatever connection is open. Both backends should behave consistently.

Three spots assume one backend. Near the top of the class, a method returns early whenever `global_Set.isAccessDatabase` is false, so its work only happens for Access. What really matters is whether `dbConnectBase` exists, so I want to guard on it being null. In the execute path, when `getAutoID` is true, control falls into the existing else branch. That branch is probably written for SQL Server's way of returning the identity, which Access does not support. For Access I will run `ExecuteNonQuery`, then reuse `dbCommandBase` with "SELECT @@IDENTITY" and convert the `ExecuteScalar` result into `AutoID`. This has to run on the same connection, and I assume that connection stays open between the two calls. That is worth checking.

The single-column update builds a `SqlCommand` by casting `DbConnect1` to `SqlConnection` before entering its try. Under Access that cast probably fails and throws past the catch. I will move the command and adapter setup inside the try so the existing handler deals with it. I am not making the method work with OleDb; it still fails under Access, only now through the handler. Tests should check that Access inserts return the new row's ID, that the SQL Server path is unchanged, and that this update fails through the catch rather than throwing.